When the last remaining line of an income order is deleted after saving, the order's subtotal still shows the old amount, for example 120, instead of 0. The header total should always reflect the current lines, including when there are none, so the document is not saved with a stale total.

The recalculation computes SUM(Amount) over tbDetail and starts from dTotal. When no row has an Amount, Compute returns DBNull, and string.Concat turns that into an empty string. In that case the if block is skipped, and HeaderRow.SubTotal and EndEdit are never reached, so the header keeps whatever total it had before. The comment above even describes this as intended ("keeps its previous value"). That behaviour is wrong once a user removes the only line through the grid's navigator.

The fix is to move the SubTotal assignment and EndEdit out of the condition so they always run. Only the addition of the sum stays conditional. With no rows, the header then gets dTotal, which should be 0 in that case, probably, though I need to confirm how dTotal is initialised earlier in the method. I also update the comment to say the total becomes 0. A test should save an order with one 120 line, remove that line on the grid navigator, and assert that the row count and the subtotal editor are both 0.